When a delete, insert or update on a data row fails on the server, the row stays marked as processing forever. Because `IsProcessing` never goes back to false, the UI stays busy and the row cannot be saved or deleted again. A failed database call should leave the row usable while still reporting the error.

Each row model's delete and save paths set `IsProcessing = true`, then send a `WebCommand`. The callback calls `result.ReadResult()`, which probably rethrows the server error, and only after that updates `RowState`, `_original`, `IsDirty` and clears `IsProcessing`. When `ReadResult` throws, none of those lines run, so the flag stays true. The same pattern appears in the delete and save callbacks of every row class, including the `ExecuteScalar` inserts (where `LAST_INSERT_ID` is converted with `Convert.ToInt32`) and the `ExecuteNonQuery` updates, so all of them need the same fix.

I'll wrap only the `ReadResult` call, plus the id conversion on inserts, in a catch that clears `IsProcessing` and rethrows. A `finally` around the whole callback would also work: on failure it would not mark the row Deleted or Inserted, or overwrite `_original`. Swallowing the error would hide it from callers. Where the id is stored in a local, it has to be declared outside the try. A test should force `ReadResult` to throw and check three things: the exception still surfaces, `IsProcessing` is false, and `RowState` and `_original` are unchanged.